Queries sent to the OpenLab data access API break on real-world input. A results or processing-method folder path containing characters such as "&", "#" or "+" reaches the server mangled: the path is cut short, turned into a fragment, or has spaces where pluses were. Spectrum requests that carry a time fail or point at the wrong place when the tool runs under a locale with a decimal comma. For example, German formats 0.5 as "0,5". Folder paths and times should reach the server exactly as given, whatever the folder name or the machine's culture. This needs a regression test.

Today TApiService builds its query strings by plain interpolation. GetResultsFolderContentsAsync and GetProcessingMethodDirectoryContentsAsync put aPath straight after "path=". An "&" there starts a new parameter, a "#" starts a fragment, and a "+" decodes as a space on the server. The spectrum calls already run the location through WebUtility.UrlEncode, so those paths are fine. GetSpectrumDataAsync and ExtractSpectrumAsync interpolate their doubles with the current culture, though, so a de-DE machine sends "0,5" for time and the same kind of value for minTime and maxTime.

The fix follows what the code already does for location. I'll wrap both folder paths in WebUtility.UrlEncode, which keeps the style consistent with the location parameter and needs no new dependency. For the times I'll format with CultureInfo.InvariantCulture rather than set the thread culture globally, because changing global state would hide the problem instead of stating the wire format at the call site. aTime in GetSpectrumDataAsync is nullable, and the existing comment says a null time sends "time=" with an empty value. Using aTime?.ToString(CultureInfo.InvariantCulture) keeps that behaviour, since a null interpolates as empty. minTime and maxTime are plain doubles, so they can call ToString directly. timeUnit is left as it is. While I'm in the file, the 202 branch logs apiResponse.Error?.Details when job.Payload is null. That should probably be job.Error?.Details, since the job is the thing whose payload is missing, and I'll correct it.

The test has to work without a server. I'll give TApiService an HttpClient backed by a small handler that records each request URI and answers with "{}". Then I'll call the two directory queries with "R&D #1+2" and the two spectrum calls with fractional times while the thread culture is de-DE, and restore the culture in a finally block. Parsing the query by splitting on "&" and "=" and url-decoding each value pins down both halves of the bug. An unencoded "&" or "#" would break the split or drop the value, an unencoded "+" would decode as a space, and a comma decimal would fail the comparison with "0.5", "0.25" and "0.75".

One point still needs a check: the de-DE override depends on the service reading the culture synchronously on the calling thread. The URI string is built before the first await, so that should hold. I'll also confirm that "{}" deserializes harmlessly through whatever response handling those four methods use, so the test doesn't fail for an unrelated reason.